When a spin's AdditionalData is not an InternalMultiSpinGroup, this branch throws a NullReferenceException and the spin cannot be processed. Such spins should be handled the same way as spins without groups, so that results from other game types still flow through normally.

The else-if branch is entered when addData is null, or when a respin has finished and there is no _respinShowWinProvider. It then casts current.AdditionalData with "as InternalMultiSpinGroup" and reads addData1.Groups right away. The existing comment admits the code assumes the cast always succeeds. In the addData == null case, AdditionalData can probably be null or some other type, so addData1 is null and the Groups access throws. The fix is to treat a missing or foreign AdditionalData as "no groups" by using a null-conditional access in the Groups check. That sends such spins into the existing no-groups path, which handles free-spin and regular spins.

I choose this over a hard cast or an early return because the no-groups path already covers this case. I still need to check whether addData1 is dereferenced later in the non-null-Groups branch. That branch is only reached when the cast succeeded, so it should be fine. I also update the comment to describe the new intent. A test should pass a spin whose AdditionalData is null or of another type, with IsFreeSpins both true and false, and check that no exception is thrown and that the no-groups handling runs.